Importers that derive from ImportBase each declare their own Import function, but base Import is not overridable. So a call made through an ImportBase reference runs the base stub, which parses nothing, instead of the format's parser. Calling Import through the base type should run the actual format parser.

Right now this format's Import is declared Overloads against a base Import that is itself declared Overloads, not Overridable. In VB that hides by name and signature instead of overriding. Any caller holding the importer as ImportBase gets the base version. That version only checks the format and returns the list, but it never fills the list. The fix is to make the base Import Overridable and mark this class's Import as Overrides. The sibling importers need the same change: some use Overloads, some have no modifier at all and only shadow the base. Adding Shadows instead would silence the warnings but keep the wrong dispatch, so I am not doing that.

In the base class, isFormat is being turned from a Default property into a normal one with an optional parameter, so the base Import now calls Me.isFormat explicitly. This file already calls Me.isFormat, so nothing else changes here. I'm also adding the ComponentModel alias import, which the EditorBrowsable attributes probably rely on. A test should pass an ImportBase-typed reference to this importer and check that Import returns the parsed list, not the base stub's result.